The log-message event-args class in ServiceUtils keeps an exception that it stores from its constructor and exposes as a property. That property is probably never read anywhere. The class should carry only what consumers actually use, the log type and the message, so there is less dead state to maintain.

Right now the constructor copies logType, message and exception into readonly fields, and each has a getter. I suspect the Exception getter has no readers. It is part of a wider cleanup of members that are stored but never consumed: a StartPoint getter on the alarm range, Decimals on the analog statistics channel, and the back-reference to the owning configuration on the ULogger and RSLogger channels. Before deleting it I still need to search the whole solution for uses of Exception on this type, including subscribers that might log it. Removing the field and its property is better than keeping an unused public member around "just in case". It leaves the Message and log-type accessors untouched.

The open question is the constructor's exception argument. Once the field is gone, nothing stores that argument. Dropping it would force edits at every place that raises the event. I want to look at the callers before deciding whether to change the signature in this same pass. If any subscriber does read Exception, then the right move is to keep the property, not to remove it.

For verification, the whole solution should build with no remaining references to the property. A small test should check that a constructed instance still returns the log type and message it was given.